IHttpRedirectHandler in the Xutils binding is declared without an access modifier, so it is internal. Consumers of the library cannot implement or reference it, for example to supply a custom redirect handler. The interface should be public, like the other callback interfaces the binding exposes.

The partial interface IHttpRedirectHandler, registered to com/pelrilix/xutils/http/callback/HttpRedirectHandler with IHttpRedirectHandlerInvoker as its invoker, has no modifier on this declaration. A partial type's accessibility is whatever its parts declare. If no other part says public, it defaults to internal. App code therefore cannot see the interface, and any public member that takes or returns it probably fails to compile with an inconsistent-accessibility error. The interfaces being completed alongside it, such as IRequestCallBackHandler in the same namespace, are declared public. Making this part public matches them and is the smallest fix. Reworking the Register attributes or the getDirectRequest method is not needed.

Because it is partial, I still need to check that no other part declares a conflicting modifier, since C# rejects partial parts with different accessibilities. I also need to check that the invoker class and any members exposing this type are at least as visible. A test should pin down that a consumer assembly can implement IHttpRedirectHandler and pass it wherever the library accepts a redirect handler.